The article tests fake the web view's first page load by sending "about:blank" through the navigating command on every tap. They also reach a related article through a made-up "relatedarticle:-2" link. The tests should drive the article page as a user would. The host's web view should raise its own page load, and the related article should be opened by tapping its visible title.

Today `Tap` prepends "about:blank" to whatever URLs it gets. It runs each one through `vm.NavigatingCommand` on the host thread, then waits for idle. That stands in for the web view's initial load. Once the host's web view raises that load itself, the extra "about:blank" is redundant, and it probably makes the view model see the first load twice. So `Tap` should only replay the links the user actually taps. With no URLs it then just waits for idle. I still need to check the other callers of `Tap` in case any of them relied on the faked first load.

The related-article step uses "relatedarticle:-2", and what the -2 means is unclear. It also ties the test to an internal link scheme rather than to what is on screen. I'll open it with "tap Packing the hospital bag" instead. That fits how the friends tests now use "type" and "key" rather than setting view-model properties. The test should still check both OPEN messages, for the external link and for the component 999 link. It should also check that the page ends up on ArticleView with the title "Packing the hospital bag".